The saldi overview's load code holds bindingSource0 in a throwaway local (obj, obj2) before awaiting the Klant or Leverancier request and setting its DataSource. This is noise that makes the code harder to read. It should read plainly, with the load behaving exactly as before.

Today, when firmaRollen is Klant, the method copies this.bindingSource0 into a local obj. It then awaits SaldiKlantenRequests.Instance.Get with new BaseOverviewParameters, stores the result in itemsWrapper, and sets obj.DataSource to itemsWrapper.Items. The else branch does the same with obj2 and SaldiLeveranciersRequests. The locals add nothing. Nothing reassigns bindingSource0 between the copy and the assignment, so setting this.bindingSource0.DataSource directly after the await targets the same object. I keep both branches instead of merging them behind a shared request variable, because the two request singletons need a look to confirm they share a callable type.

The same pattern appears in FirmaOverview, the levering detail grid and the factuur artikel edit helper, so I clean those up alongside. No behaviour changes: itemsWrapper is still assigned in both branches. A test only needs to confirm that each role still fills bindingSource0 from the right request.